Tests can only start the game through the full boot sequence and the logo screen. We also need to start a bare scene, with the same fresh engine and save folder but no boot objects, and check that a hero placed there gets the test game's health instead of breaking.

Play.Start always runs the same steps. It quits the application and resets the engine. It clears PaymentSDK.AnswerPaid and picks or keeps the save folder, then points PERSISTENT_DATA_PATH at it. Finally it instantiates the Boot prefab and waits until UIManager shows the LogoMAIN panel. A test that wants a scene on its own cannot skip those last two steps. I could write a second start method, but the reset steps would then be copied. A defaulted flag that returns early right after the environment variable is set keeps them in one place, and existing callers behave as before. I'll also update the header comment.

On the game side, PlayerControl.GetMaxHp returns 3 only when CameraControl.self is a test game. Otherwise it probably reads hero level data from ConfigManager, which is null without boot. I'll return the test value when ConfigManager.Instance is null too, relying on && binding tighter than ||. The test should instantiate prefab/chr/xiongda after a start without boot, assert that RealHP is 6, and assert that Engine.Exceptions is empty.